The station master's prosperity panel shows a city's prosperity as "0/500", but its donate button does nothing useful yet. Players should be able to open a donation bag from it, pick items from their inventory, see how much prosperity the pick adds, and confirm. The items should then leave the inventory and the city's prosperity should rise by their worth. Donating is how players build up a city.

Right now the prosperity panel's donateBtn has no bag behind it. The quest's task bag is already built as a pick bag on top of the shop's bag, so the donation bag can follow that pattern. It is a PickBagPanel subclass named Panel_ProsperousBag. It takes the CityKey from its open parameter, starts each pick at one item, and shows "+worth" as its pick text. On sure it sends a CityDonate carrying the picked stacks, the number of distinct stacks and the worth, then closes when the server answers. The worth comes from ProsperousData.GetDonateValue with each item counted one at a time, so the figure shown and the figure sent cannot drift apart. I also register the panel's prefab with its own item-cell name, ProsperousBagItem, because ObjectPool caches templates by name. Sure with nothing picked should just return.

The test goes in this file next to the courier-station tests. A patron at the station master holds five cao_01, which the data probably values at 10 each. The test opens the prosperity panel and waits for "0/500". It clicks donate, waits briefly for the bag's herb cell, then picks it, chooses max in Panel_SelectCount and confirms. The test expects "+50" in the bag. After sure it expects the panel to redraw to "50/500". Under the world lock it checks that the patron has no herbs left and that the city's Exp is 50.